Under Mono the main window does not list the profiles in the data folder when it starts, because its groups grid has no current row yet. The UI tests work around this by faking a double click on the "all profiles" group row through reflection before they do anything else. That hides a real start-up bug and makes every profile test depend on a private event handler. Profiles should be listed as soon as the window opens, on Mono as well as on .NET, and the tests should rely on that instead of patching around it.

Today this test file has, among its private helpers, two for profiles. `WriteProfile` reads the embedded `ValviLix.Resources.dosbox_conf.dte` template and replaces `GameName=NewProfile` with the given name. For each key/value pair it either rewrites the existing `key=` line with a multiline regex or appends a new line. It then writes `Profiles\<name>.gcon` under `App.DataDirectory`. `ListProfiles` sets the groups grid's `CurrentCell` to cell [0, 0] and invokes the private `DataGridView_MAIN_Groups_MouseDoubleClick` by reflection with a fabricated left double click. Every profile test calls it first inside `App.Run`.

The comment on `ListProfiles` names the cause: at start-up under Mono the group grid has no current row, so nothing triggers the listing. The tests hide this. A user on Mono opens the program and sees an empty list until they double-click a group. I want start-up itself to produce the list. Then the tests can open the form, switch to the profile tab or pick rows in `DataGridView_MAIN_LIST`, and fail if start-up ever stops listing profiles.

I considered keeping the double click and moving it into the harness's `App.Run`. That would tidy the tests but still hide the bug, so I reject it. Instead I remove `ListProfiles` completely and each test stops calling it. I move `WriteProfile` into the shared `App` test harness, with the same signature, because seeding a profile before a run is general setup. Other test classes probably want it too, and it sits naturally next to `App.Reset` and `App.DataDirectory`. The calls become `App.WriteProfile(...)` with unchanged arguments.

In the filter-tree rebuild in the main form, I also drop the lines that set `SelectedNode` to null on both `TreeView_MainFilter` and `TreeView_ProfileFilter` before `Nodes.Clear()`. Their comment says Mono's Clear selects each next node in turn, and each selection would filter the list. That only holds up if the selection handlers no longer filter during the rebuild. I still need to check how the start-up and selection path now handles that, so that clearing does not filter once per node or leave the list wrongly filtered.

There are edge cases in the moved helper. A key missing from the template is appended with a trailing newline rather than replaced. The key goes into the regex unescaped, which works for plain names like `GameExe` or `customDOSBoxParameters` but would break on regex metacharacters. Profiles must be written after `App.Reset` and before `App.Run`, since the listing now happens only at start-up. `CommentEditorSavesInsertsAndUndoes` finds rows by the `.gcon` file name in column 1, so it depends on every written profile appearing in the list without any user action.

What the tests pin down is that, right after the window opens, the profile tab already shows the first profile's data. For example, `EditingAProfileAndSavingWritesItsFilesAndUpdatesTheListRow` expects genre "Action" and the `\Doom\DOOM.EXE` program path with no preparatory click. The multi-edit and apply-to-all tests also expect both Doom and Keen to be present and saved. If the listing regresses on Mono, these tests should fail at their first assertion rather than pass through a reflection shortcut.